Picking an asset on a work request that has no location should fill in the asset's location and show its description. Nothing guards this today, so a regression would go unnoticed until users find requests with blank locations or missing asset names.

The current work request popup is meant to react when the user picks a value in drpAssetNo. It should copy that asset's location into drpLocationNo and put the asset's description into txtAssetNo. The existing tests cover saving and fault reports, but none checks this selection path. This matters most when the request was received without a location. I am adding a test rather than touching the popup, because the need here is coverage of behaviour the popup is supposed to have already.

The test builds on Masters(), which probably seeds asset "A"+Tag at location "L"+Tag with the description "Cooling pump". I still need to confirm that against the helper. I insert a WORequest row directly with no LocationNo, so the location must come from the asset and not from stored data. I open it through Opened and set the asset on the UI thread via OnUi. Then I assert the location value and the description text together in a single joined string, so a failure shows both. At the end I cancel the dialog so the test saves nothing and leaves no popup behind for later tests.